In the wheel-rotation script, the editor path and the touch path both keep the result of Vector2.Angle in a local named `radians`, and the comments call it "radians" too. Vector2.Angle returns unsigned degrees from 0 to 180, and one comment already says so, which makes the name contradict the comment beside it. Anyone reading or tuning the wheel math could believe the drag deltas are in radians and add wrong conversions. The naming and comments should say plainly that the values are degrees, with no change to how the wheel behaves.

The script has two places that turn a drag into wheel rotation. One is the OSXEditor branch, which reads Input.mousePosition while wheelBeingHeld is true. The other is the touch branch. Both compute Vector2.Angle between Vector2.up and touchPosition minus wheelCenter. If the point is more than 20 pixels from the centre, they subtract the difference from the previous wheelTempAngle when touchPosition.x is left of wheelCenter.x and add it otherwise. Then they always store the new angle in wheelTempAngle. The local that holds the angle is called `radians` in both places, and the trailing comments repeat that word. The comment in the editor block already says Vector2.Angle returns degrees, not radians, so the code and its own documentation disagree.

The math is not the problem, because everything stays in one unit. wheelAngle and wheelTempAngle are both in degrees and are only ever combined with that angle, so the arithmetic is consistent. The problem is the label. A reader who trusts the name might wrap the value in Mathf.Rad2Deg before giving it to a rotation, or compare it against a radian threshold, and either would be wrong by a factor of about 57. I rename the local to `degrees` in both branches and reword the comments to match. In the editor block, the comment no longer needs to say "not radians" once the name stops implying it.

I could instead convert the angle to real radians so the name becomes accurate. That would mean also changing how wheelAngle is used later, for example in the Mathf.Approximately check on mouse-up and wherever the angle reaches a transform, and I would need to check all of those. It is a behavioural change with real risk, while a rename has none. wheelAngle and wheelTempAngle are fields and carry no unit in their names, so they can stay as they are. The local is scoped inside each branch, so the two renames do not interact, and nothing outside these blocks refers to it.

Edge cases stay exactly as they were. The 20-pixel dead zone still skips the accumulation, and wheelTempAngle is still updated in that case, so the wheel does not jump when the finger leaves the centre region. The unsigned 0–180 range is still paired with the left/right sign flip. The "02" debug log and the mouse-up handling are untouched. I should still look at where wheelAngle is later applied to a rotation, to make sure nothing there converts it as if it were radians. I do not expect to change that code here.

Since this is a rename, a test should confirm that behaviour is unchanged. For a fixed wheelCenter and a sequence of pointer positions on both sides of the centre, including some inside the 20-pixel radius, the accumulated wheelAngle should match what the current code produces. A quarter-turn drag on the right side should add about 90 to wheelAngle, which pins the unit as degrees.